In UnitsToSendController, the lambda parameters and local variables in IsSameKind, AddEntityKind and RemoveEntityKind use swapped, confusing names. The local holding a UnitKindSet is called `uaa`, and the lambda parameter is sometimes `uks`. Readers mix up which is which. I want consistent, descriptive naming across these methods with no change in behaviour.

In AddEntityKind and RemoveEntityKind, the Find predicate's parameter is named `uks` while the resulting local is `uaa`. IsSameKind does the opposite: its lambda parameter is `uaa` and its local is `uks`. The name `uaa` is unclear and fits nothing about UnitKindSet. Reading the three methods together, the same abbreviation means a candidate element in one place and the found result in another. I want `uks` to always mean the found UnitKindSet, and the lambda parameter to be a readable name such as `kindSet`, the same in all three methods.

This is purely a rename. Each predicate stays the same: membership of entity1 and entity2, or of entity, in Entities. The UnitSent assignments stay the same too. One existing edge case also stays: if Find returns null in AddEntityKind or RemoveEntityKind, dereferencing it still throws. I'm not changing that here. The locals are method-scoped, so nothing else in the file needs updating. Any existing tests covering these methods should pass untouched.